The resource helpers can't list the catalog's Bible lectionaries, meaning resources of readings keyed by liturgical date. A guide section that searches lectionaries for a Bible reference needs every lectionary in the user's library. Without that list, it has nothing to search and lectionary readings never appear.

The helper class in Sytato.DigitalLibrary.Resources already wraps m_libraryCatalog for specific resource kinds. For example, GetPreferredLemmaList returns the first lemma list for a language, or null when there is none. Nothing gives the lectionary section its set of resources. That section feeds a collection of lectionary resource ids into LibraryRelevanceSearcher and then groups the hits per resource.

A "preferred" single-result getter is the wrong shape here. The section wants all lectionaries, so I return a ReadOnlyCollection of ResourceInfo from GetResourcesByResourceType, filtered by the lectionary type name. The caller passes in the fields it needs. Wrapping the enumeration in UntilCanceled(state) lets a canceled guide run stop early instead of walking the whole catalog. The type string "zenmevio.biblelectionary" is an unclear name, and I still need to confirm it matches the catalog's actual type name. A test should pin down that only resources of that type come back, that an empty library yields an empty collection rather than null, and that cancellation cuts the enumeration short.